The test helpers can only answer a file dialog by entering a file name. Tests cannot cancel a Save As dialog, for example after saying "Yes" to saving changes. Dialogs that are shown again, like the reused SaveFileDialog1, are also not answered a second time.

This means the fixed paths cannot be tested: cancelling a save must keep the text, and an open after saving must follow. Tests need a way to cancel a file dialog, and every showing of a reused dialog must be answered.

The timer handler keeps a `seen` set so that it answers each modal form only once. Nothing ever takes forms out of that set. When a dialog object such as SaveFileDialog1 is shown a second time, it is probably the same form, so `seen.Add` returns false and the second showing goes unanswered. The test would then hang. I'll drop forms from `seen` once they stop being visible, at the start of each tick. A shown-again dialog then counts as new, and a dialog that is still open is still not answered twice.

For cancelling, the `Press("Cancel")` helper already clicks a button by its text. But the file dialog on Mono has the thumbnail problem that `FileName` works around: closing the dialog before its background thumbnail drawing finishes can hang. So I'll move that 500 ms DoEvents wait into a shared helper. `FileName` will use it, and a new `CancelFile` will run it and then press Cancel. Copying the wait loop into both would be the other choice, but one helper is cleaner.

The tests should check two things. Cancelling Save As after "Yes" records the captions "Saves Changes" and "Save As" and leaves "keep me" in the box. A later open through the reused OpenFileDialog1 is still answered.